Several test classes build their own scratch directory under the system temp path with the same long expression, copied into each one. Test code should have one shared, obvious way to get a fresh, uniquely named temp folder, so the tests stay consistent and are easier to read and maintain.

The expression Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())).FullName appears in the Hyper-V tests, the Windows containers tests, the sc start-mode test and the hosts refresh test. That is the same logic in four places, and it will spread as more tests need a scratch folder. ServiceApi is already the shared helper that every test class reaches for, so a public static method there that returns the full path is the natural home. It needs no instance, so field initializers such as _temp and _dataFolder can call it directly. I also need a using for System.IO in this file.

The behaviour stays exactly the same. GetRandomFileName gives a unique name under the temp path, the folder is created, and its full path comes back. Cleanup stays with each caller, as it does today. Each call site switches to the helper. No new test is needed, because the existing tests already exercise it.